Every call on the input helper has to name a controller index. That is true even though nearly every menu and screen only reads the first pad. This includes button presses, held buttons and stick left/right/up/down. Screens that only care about player one should be able to ask just "was Start pressed?" or "is the stick held up?". Multi-player code should keep working exactly as before.

In this input class, pressButton, holdButton, holdLeft, holdRight, pressUp and pressDown each take a required int player. They index controller[player] to check pad, comparing it against oldPad for pressButton, or to test the left thumbstick against ±.1. Callers on single-player screens end up passing 0 by hand everywhere. I want that to be the implicit choice. The simplest fit is a default value of 0 on the player parameter of each of these methods. I could add parameterless overloads instead, but that would double the surface for no gain. Defaults keep one body per method and leave existing two-argument calls compiling unchanged. Behaviour for an explicit index stays the same. Methods above these in the class, whose signatures I'm not touching, probably still need a look for consistency.

There is one caveat: pressUp and pressDown use a repeat timer that is documented as shared by every direction and player. Defaulting the index doesn't change that sharing. A test should check that a call without an index reacts to pad 0 only. For example, pressing Start on a second virtual pad should not register as a default pressButton. The same checks should confirm that explicit indices still address the right pad.